A pipe defined by flow area and wetted perimeter (for example 4 inches2 and 8 inches) does not behave as such. Its hydraulic diameter should be 4A/P, here 2 in (0.16667 ft), whether the values are typed and OK'd without leaving the boxes or the pipe is reopened. The model should then run and give the right flow. Today the pipe's sizing logic treats this geometry like an annulus.

In CPipe, the private PipeGeometry enum maps gemNonCylinder to pipeGeomNonCylinder and gemAnnulus to pipeGeomAnnulus. The select cases built on those names do the opposite. The gemNonCylinder branch works with two diameters, outer less the insulation and inner, which is the annulus. The gemAnnulus branch keeps the starting area unchanged, which is what a flow-area pipe (area and perimeter) needs, matching CalcPipeArea. So a flow-area pipe lands in the two-diameter branch. I could swap the case labels everywhere they appear. Swapping the two enum values is one place and leaves every branch body alone. I'll add a comment on the enum explaining the crossed names, and reword the branch comment to say flow area. The values stay distinct, so nothing else collides. I still need to check other uses of these two names in the class, since their meaning flips.

The form also needs work. PipeForm should recompute the hydraulic diameter before parsing TXT_InnerDiameter on OK, and again after loading the non-cylinder dimensions. A test should enter 4 in2 and 8 in, OK, reopen and OK again. It should check that no message appears, that the box shows 0.16667 feet both times, and that ID is 0.16667. Then it should run J1 16 psia to J2 14.7 psia and expect about 0.073512 lbm/s.